Several lines in this service source file end with short trailing comments such as "//22-sep OCT-2", "//OCT-4", "//OCT-3", "//OCT-11", "//SEP-23" and "//3-nov OCT-18". They sit on an enum value, member fields, an initialization line, the connection-state assignments and the history time-range check. They say nothing about what the code does, and readers stop on them looking for meaning that isn't there. Please remove these tags so the file reads cleanly. Behavior must stay exactly the same, and any comments that actually explain something must be kept.

The file is a Windows service wrapper around a data collection library. It declares an event enum, a set of static connection and threading fields, an initialization routine that connects over a COM port or a hub, and a history-reading path that checks a start/end time range. Scattered through it are trailing tags like "//OCT-11" and "//3-nov OCT-18". They look like date or tracking markers. Their meaning is unclear from the code alone, and they describe nothing about the statement they sit on.

The need is purely readability. When someone sees "m_Connected = true; //OCT-11" they expect the comment to explain the assignment, and it doesn't. The same tag appears on the m_HubAttached declaration and on both places where m_Connected is set to true. That invites a reader to think those lines are linked in some documented way. The enum tags on LastCriticalEvent = 25 and HubConnected = 32 could also be mistaken for a note about why those values were picked.

I'll only strip the trailing tag text and leave every statement as it is. I'm not rewording the tags into real explanations, because I can't say with confidence what they referred to, and an invented explanation would be worse than none. I'm keeping comments that carry meaning. The note "//This will enable detection of the right port loss event" on m_HubAttached = true stays. So does the block comment above the isValidTime check that explains when a custom range is used.

I have to be careful with edge cases. The explicit enum values 25, 31 and 32 must not change, because other code probably depends on those numbers. The initializer of ReadSensorDataThread stays null and m_CommandQueue is still created as a new List<commandQueueItem>. The condition isValidTime(start_time) && isValidTime(end_time) must stay byte-for-byte identical apart from the comment. I should also look through the rest of the file and the project for more tags of the same form so the cleanup is consistent, though I'll stick to this file here.

Since nothing in the compiled output should change, no new test is really needed. The existing build and tests should pass unchanged. If anything is pinned down, it is that the enum values keep their numbers and that the connect and history paths behave as before.